The GameController script is hard to read. Its foreach loops over players all name the loop variable `i`, so they look like index loops. Several lists are allocated and then thrown away on the very next line, or cleared right after they are created. The weighting variables in the target picker are named as if they only handle neutral players, but they apply to any team list. There is also a redundant float cast in the ready-count calculation. I want this tidied so the code says what it does, with no change to game behaviour.

This is a readability cleanup, so the constraint is that behaviour stays identical. Several loops use `foreach (GameObject i in ...)`: the team sorting over `playerList`, the ace check over `playerList`, and the ready count over `truePlayerList`. Each element is a player GameObject, and calling it `i` is misleading, all the more because the same class also has real index loops with `int i`. I'll rename these to `player`. Each rename is local to its foreach body. I just need to update every use inside the body, and none of these bodies declares another `player` that would clash.

In `randomTarget` and `randomTargetExcept`, `targetList` is set to `new List<GameObject>()` and then immediately overwritten by `GameObject.FindGameObjectsWithTag(targetTag).ToList()`. The first allocation does nothing but create garbage, so I'll declare and assign in one statement. The list's contents and later use stay exactly the same. That includes the `Random.Range(0, targetList.Count)` call that runs before the empty check in `randomTarget`. I'm leaving that ordering as it is, because moving it would change when the random state advances.

In the weighted target picker, `randomizeWeightFloat` is created and then `Clear()`ed straight away. The clear is a no-op on a new list, so it goes. The tracking variables `highestValueNeutralPlayerIndex` and `highestValueNeutralPlayerFloat` suggest neutral-only logic, but the loop runs over `teamList`, whatever that list is. I'll rename them to `highestWeightPlayerIndex` and `highestWeight`. The `>=` comparison and the starting value of `0f` stay as they are. That keeps the current tie behaviour, where a later index wins on equal weight, and the final `teamList[...]` pick is unchanged. I considered folding the weight list into a single running max, but that is a structural change beyond the scope of naming cleanup, so I'm leaving it.

In `checkReadyStatus`, `(float)trueLobbyPlayerCount * 2f / 3f` has a cast that adds nothing. With or without it, the int is promoted to float when multiplied by `2f`, so `Mathf.CeilToInt` gets the same value and the `Mathf.Clamp` bounds of 2 and `trueLobbyPlayerCount` are untouched. Removing the cast cannot shift the ready threshold.

Everything I'm changing is a local variable, so nothing outside the file should need updating. Public fields such as `orangeTeam`, `blueTeam`, `neutralTeam`, `truePlayerList`, `orangeAced` and `blueAced`, and the method names, stay as they are. Serialized Unity references and any callers should not be affected, though it's worth a quick compile in the editor to confirm.

For testing, the aim is to show equivalence. Team sorting should place players in orange, blue and neutral by `team` value, put objects without `IndividualTeamManager` into neutral, and add only non-dummy players to `truePlayerList`. The weighted picker should still return the highest-weight entry, with the later index winning ties. The ace flags should still come out right for empty and populated teams. The ready threshold should still equal the clamped ceiling of two thirds of the lobby count for small counts, for example 1, 2, 3 and 4.